Two battle tests, the M4A1 VIP grenade-launch test and the item-buttons test, place their boomer at z 20. That is beyond the level's nearest spawn point (z 10) and far from where the City wave actually walks up. Enemies in these tests should stand where the wave really approaches the player, so the tests reflect real play.

Right now both tests call MakeBoomer(20), so the boomer starts at z 20. The new comment I'm adding describes the City level's nearest spawn point as z 10. A boomer at 20 therefore sits behind the nearest spawn, which is not where players meet enemies. That probably matters for checks like grenade reach, launcher cooldown and blast damage, because those depend on distance from the player. I want a single named value for "where the wave walks up" instead of scattering literals. So I'll add a WaveZ constant of 7, between the spawn at 10 and the player, next to Level, with a comment saying why.

Both MakeBoomer(20) calls change to MakeBoomer(WaveZ). Other tests in the file that place enemies with literal depths probably need the same review, and related files are changing too. The tests should still show the grenade launcher filling and firing, and the item buttons throwing a grenade that reaches and hurts the boomer at this closer range. I still need to confirm that 7 is inside the grenade's radius and throw distance.